The test class covering the layout and scene jobs tests the 3D scene's object models (job 21) and the thumbnails' data (job 24). For the layout (job 22) it tests nothing, because its summary says everything there is WPF-bound. That is not true of the default north arrow. It ships as an SVG file in the build's NorthArrows folder, and the SVG export embeds it into the arrow's group. If that file is missing or stops embedding correctly, exported layouts lose their arrow and nothing catches it. Please cover that path with a test, and correct the class summary so it says exactly which parts of the layout and graph still cannot be tested and why.

At the moment the class summary says the layout's template, its SVG and PDF exports, and the graph's SVG export are all WPF-bound, so job 22 has no tests here. The north-arrow embedding sits in Zentafen.IntrasisApp.ProjectWindow.ImportExport.Svg.NorthArrow. Its EmbedInNorthArrowGroupElement takes an SvgNet group element and a file path. As far as I can tell it does not need LayoutViewModel or any System.Windows type, so it can run in a plain xUnit test. The arrow users get by default is North_Arrow_Ark.svg, and it should sit in the NorthArrows folder under the build output. That is where the layout looks for its arrows, so I will resolve it from AppContext.BaseDirectory and not from a source path. I still need to check that the test project actually copies NorthArrows into its output. If it does not, the test fails on the missing file, and that failure would be worth seeing.

I do not want to go through the whole export. That would mean building a layout view model, which is exactly the WPF dependency I am working around. So I build a minimal SvgSvgElement of 96 by 96, add a SvgGroupElement named "NorthArrow1", call the embed method, and write the result out with WriteSVGString. I parse that output with XDocument instead of inspecting the SvgNet objects. That way the test checks what a reader of the exported file would see.

The test should check two things. First, the written group's style must be exactly "fill:#000000;stroke:none", taken from the file's root style. If that style is not picked up, the export leaves the group empty, and that is the failure I most want to catch. Second, the group must have a single child whose d attribute, after trimming, starts with "M", which shows the arrow's path was actually carried across. I match by local name so the SVG namespace does not matter, and I use Single on the g elements so an extra wrapper group would also fail the test.

The summary needs to be accurate about what stays untestable. 026's LayoutElements cannot be serialized, not even when empty, because its legend, text and scale text hold System.Windows alignments. Every layout element view model and LayoutViewModel, which the SVG and PDF exports read, are WPF view models, and so is the graph's. The GIS view's scene is built by GISViewViewModel and served through App. No other file needs to change.